Salary deductions and income come out wrong when some optional amounts are missing. If OtherCharge or GongJiJinCharge is unset, the whole deduction becomes null even though leave and outsourcing deductions exist. Calculating income throws when no bonus has been entered. Missing charges and a missing bonus should count as zero, so employees without those items still get correct totals.

In the deduction calculation, sumAmount (sick leave, casual leave, late/leaves-early and outsourcing) is never null. It is then combined with OtherCharge and GongJiJinCharge through nullable arithmetic, and a null in either one spreads to DeductionAmount. Using the comment's own example: sum 100, other 20 and fund 300 give 420, but with the fund null the result is null and the real 120 is lost. CalculateIncomeAmount reads BonusAmount.Value, which throws when there is no bonus.

The smallest fix is to coalesce both charges to zero where they are read. I'm keeping the nullable locals and the existing bmv null check. That check can no longer be hit, but leaving it keeps the edit small. For income I'll use GetValueOrDefault() so a missing bonus counts as 0. The comments need rewriting to say null now means zero. Callers that treated a null DeductionAmount as "not computable" probably need a look. Tests should cover: all charges set gives 420; fund null gives 120; OtherCharge null still includes the fund; both null gives just the sum; and income with a null bonus equals RealSalary with no exception.